The file has clutter that triggers compiler and IDE warnings: unused using directives for X509 certificates and service model configuration, redundant object casts when assigning zero to p_data_out, and a double cast when closing the client channel. Clean these up without changing behavior.

Two using directives, System.Security.Cryptography.X509Certificates and System.ServiceModel.Configuration, appear unused. I still need to confirm that no type from those namespaces is referenced anywhere in the file before I drop them. The catch blocks for CommunicationException and TimeoutException assign p_data_out = (object)0. If p_data_out is an object parameter, the literal boxes implicitly, so that cast is noise. In the close path, com is cast to IClientChannel and then to ICommunicationObject before Close() is called. IClientChannel already inherits ICommunicationObject, so Close() can be called straight off the IClientChannel cast.

None of this changes runtime behavior. The same boxed int 0 is stored, the same error message goes into p_txtError, num is still 0, and the same Close() method runs on the channel. I'm keeping the IClientChannel cast because com's declared type probably doesn't expose Close() by itself. A test is barely needed. The project should build without the removed namespaces, and the existing error-path behavior should stay as it is.